In the working units dialog, changing the geometry buffer does nothing when an existing table-based setting is reused; the old buffered geometries stay. Also, choosing the frozen option can keep a live table-based setting, so reopening the dialog selects the wrong option.

In the table-based branch, an existing wuSetting is kept whenever it already has a WuTableLoader. The comment says it should survive only while the table key and column match, but the buffer is never compared. A new geometryBuffer is silently ignored, and the cached geometries keep the old buffer. I'll also rebuild the setting when wuSetting.GeometryBuffer differs from geometryBuffer. Comparing the buffer is cheaper than always rebuilding, which would reload geometries on every confirm.

In the frozen branch, the setting is rebuilt only if it is null or its loader key differs. If the user previously had a table-based setting on the same table, the keys match. That live setting is then kept instead of being frozen into a loader-less WorkingUnitSetting, so reopening the dialog shows the table option. Rebuilding whenever the existing setting still has a loader fixes this. An already-frozen setting has a null key, so it probably gets rebuilt anyway whenever wuTableLoader has a key.

Tests should check three things:
- A changed buffer on the same table produces new geometries.
- An unchanged buffer reuses the setting.
- Switching from table-based to frozen on the same table leaves WuTableLoader null.